The 様式第二 records in the monthly 国保連 transfer file are incomplete or wrong in three ways. First, the service start date, the stop date and the stop reason are always sent blank, even when the client record holds them. Second, a service kind with a single code has one row that is both its detail and its total, and it yields only a total record, with no detail record. Third, when public funds share the cost, the user-share and per-fund amounts on the total record do not match what the calculation leaves on the row. The file should carry all three correctly.

When a claim row is filed, the code checks Is合計行 and sends the row down one of two branches. A total row becomes a 集計 entry and feeds Add様式第一. Every other row becomes a 明細 entry. A kind billed with a single service code has one row that is both its detail and its total. Because Is合計行 is true for it, it only reaches the 集計 branch, so the file holds a total with no detail line behind it. I want two independent checks instead. A row becomes a detail when it is flagged Is明細行 or is not a total, and a total when Is合計行 holds, so one row can give both records. Each check still respects its own limit: 明細最終行 for details and 集計最終行 for totals. Today a full table triggers Continue For, which also skips setting added. Once the limits sit inside the conditions, added is set as soon as the row reaches this point. I need to confirm the caller still treats that flag correctly.

The record line writes eight empty strings after the care-plan office number. The first three of those positions are for the start date, the stop date and the stop reason. I'll keep these as fields on the claim data and fill them from the client cache while the header is built, using mCashManager.Get利用者情報(rd.FK_利用者). The start date is taken only if it is not a null date and falls on or before the month end, so a start that is still in the future is not reported. The stop date and reason are taken only if serviceSyuryoBi lies between the first and the last day of the billed month, so an old or future stop is left out. The reason is cut to its first character with Left, which probably matches how the reason is stored as a coded choice. I should check that against the client screen. The dates go through the same 日付 formatter as the certification dates. I still need to check that it returns blank for an unset DateTime, because that is the default on these new fields.

For the amounts, the total record currently takes 公費含む利用者負担額(保険分) as the user share. Per fund it uses 公費含む公費別請求額(n) and 公費含む利用者負担額(n). The calculation already leaves each fund's claim and the client's own payment on the row as the 公費請求額 and 公費本人負担額 arrays, indexed from 0. The user share on the insured part is 利用者負担額_保険対象分 with what the three funds claim taken off. Reading these values directly keeps the record in line with the calculation, and I avoid adding a second derivation that could drift from it. The indexing changes from n to n-1, so that is where an off-by-one could slip in.

One edge case is a client with no public funds. There all three 公費請求額 entries should be zero, which leaves the user share equal to the insured-part share. Another is a stop date on the first or last day of the month. Both bounds are inclusive, so the date should still be reported.

A test can build on the billing fixture. Its office is a bathing-visit office with client R1, and it can give R1 a start date and a stop date inside the billed month. The test should check that the transfer record carries the formatted dates and the one-character reason. It should also check that a stop outside the month leaves those fields blank, and that a single-code kind produces one detail record and one total record.

A second test should add a fund and confirm the per-fund claim and own payment, and the reduced user share, match the row's calculated values.